The round-off calculation and other data-access calls used by the sales screens now take a cancellation token, so the sales view models no longer build against them. The calling code needs to be brought in line without changing how the sale total is rounded. The aim is to get the Sales and SalesCustomization view models compiling and working exactly as before. The stale using directives that have built up in these files should also be cleaned out.

In this view model, the rounding step reads `Model.TotalViewModel.TotalAmount`, calls `RoundOffCalculatorAccess().CalculateAsync` with the round-off type, the configured value and `Model.Model.SyncEngine`, and blocks on `.Result`. The comment there says the UI thread waits until rounding completes. `CalculateAsync` now wants a cancellation token as well, so this call no longer matches it. The same shift shows up in sibling view models for `GetPriceLevelByIdAsync`, `DeleteCartId` and `OnProductCartBindValidations`, and `RemoveInactivePriceLevel` gains a second argument.

I'll pass `System.Threading.CancellationToken.None`. This path is synchronous, runs on the UI thread and has no cancellation source to draw from. Blocking on `.Result` with a live token would add nothing the user could trigger, so behaviour stays the same. Making the whole rounding flow async and cancellable is possible, but that changes when the total updates, and it is a bigger change than this one. The `HasError` branch that forwards `InternalException` to `ClientException` is untouched.

While I'm in the header I'll drop the usings that look unused, including Core.Constants, CoreHelper.POCO, DomainHelper.Events and WPF.Shared.Events. I'll add `Evvevo.POS.Core.Settings`, which some reference in the file probably needs. Each removal needs a look, because a namespace that only supplies extension methods is easy to miss. The real check is that the project builds. A test should pin down that the same total and round-off settings produce the same rounded values, and that an error result still reaches `ClientException`.